Two gaps need fixing for the client interaction run. First, `/fruit N` should grant the player N ripe apples as planted vegetation close enough to their feet to be picked up. Today the fruit either fails to appear or lands out of reach. Second, a player who ends up under the terrain, for example after `/tp` deep into the ground, stays there. Their next movement step should put them back on the surface, so scripted runs can't get stuck inside the planet.

The scripted run needs a reliable way to get pickable fruit and a guard against falling through the world. For fruit, I want the server to answer `/fruit 2` with the chat line "[Server] 2× Apfel erhalten." and then send a non-full RESOURCE_DELTAS packet. That packet should hold exactly two entries, each Planted, fully grown at the packet's timestamp (Growth(now) == 1f), of the catalog species whose Id is "apple". Each one must lie within ClickToBuild.PickupRadius of the player's position. The radius should probably be taken from the client constant, not copied as a separate number, so the server and the pickup logic can't drift apart. Spawning the apples slightly offset from the feet, not stacked exactly on them, is probably fine as long as they stay inside that radius.

For the fall guard, the movement handling needs to compare the player's distance from the planet centre with server.Terrain.SurfaceRadius along the same direction. If the player is below it, the server should snap them up and tell the client with a TELEPORT packet, the same kind `/tp` uses. Clamping silently on the server would leave the client's position out of sync with the server's. The check belongs on the next processed walk step, not on the teleport itself, because `/tp` should still do exactly what it is asked.

The test walks, reads the position from STATE_PAYLOAD, checks the fruit, and teleports 25 m inward along the negative normal. It then walks again and asserts that the corrective TELEPORT lands at or above the surface radius. An edge case to keep in mind is a position at or near the origin, where normalising the direction is undefined.